Two loops that scan JSON workflow files hold the parsed workflow id in a local named `temp`. The name says nothing about what the value is, so both methods are harder to read and review. The variable should get a descriptive name. Nothing about how the code behaves should change.

Both loops walk `files`. For each name they build a full path with `OrioleUtility.GetJsonFullPath(filename, true)` and ask `OrioleJsonInterpreterFactory.DefaultOrioleJsonInterpreter.GetWorkFlowIdFromFilename` for a nullable long. The first loop adds the value to `workflowidlist` when it has one. The second compares it to `number` and returns `FileHelper.Decodestring(filename)` on a match. In both places the result sits in `temp`, which hides the fact that it is a workflow id. I'll rename it to `workflowId` in both loops.

This is a pure rename. The null check, the comparison and the return stay exactly as they are. The variable is local to each loop body, so no other code or file refers to it. I'll check that neither method already declares a `workflowId` that would clash. I could also rename `workflowidlist` or pull the shared lookup into a helper, but that goes past the readability fix and touches more code. No new test is needed, because behaviour doesn't change. The existing tests for these methods should still pass as they are.